The zip helpers should build and behave correctly when the application runs under Mono with a current SharpZipLib. Today the folder containment check assumes a backslash separator, so paths on Linux are judged wrongly. The file also imports a SharpZipLib checksum namespace that newer library releases have renamed. In addition, errors hit while listing an archive's contents or copying folders into a zip are apparently never displayed. The user should see them. Windows behaviour must stay the same.

isInsideFolder turns both the base folder and the candidate path into absolute paths with Path.GetFullPath. It then appends a literal backslash to each one that lacks it and does a case-insensitive StartsWith. Under Mono, GetFullPath returns forward-slash paths. So "/a" and "/ab" both get a backslash appended, and "/ab\" starts with "/a\" is false while "/a/b\" starts with "/a\" is also false. That wrongly judges a nested child as outside, and a path that already ends in "/" gets an extra backslash. I'll use Path.DirectorySeparatorChar instead, which is the separator GetFullPath itself produces. Windows keeps the backslash. The case-insensitive comparison stays as it is. It does not match a case-sensitive file system, but changing it is outside this task.

The two catch blocks that handle the archive listing and the internal folder copy create a DialogoErro and throw it away. Nothing calls Show on it, so the user probably never sees the error, assuming the constructor alone does not display the dialog. Calling Show() on it fixes that. Returning aDado in the listing case and returning false in the copy case both stay unchanged. The listing caller still cannot tell a partial list from a full one. That needs separate work.

The ICSharpCode.SharpZipLib.Checksums import appears unused in this file, and newer SharpZipLib names the namespace Checksum. I'll drop the import rather than rename it. The compressor file that does use checksums needs the renamed namespace. Stale SymeZa.Zip imports elsewhere also need a look.

A test should cover isInsideFolder with these cases:
- a sibling whose name shares the base's prefix, such as "a" and "ab": not inside
- the base folder itself: inside
- a nested child: inside
- a base given with a trailing separator: inside

These should pass on both Windows and Mono.